Several core game behaviours have no regression coverage: restarting a level, a move that cannot go anywhere, merging characters in each of the four directions, reading the tile tokens in level files, and building a character's explanation text. Each of these is easy to break quietly when the game logic is reworked. Examples are a restart that keeps old undo history, a stuck move that eats an undo step, or an explanation with a stray blank line. I want tests that fix the current correct behaviour in place so regressions show up at once.

The game tests already drive levels through the playLevel and play helpers and capture output in the console writer, including the "sound:" lines. I'll use that to check history. On level 2, I move right with "d" and then restart. The board should match the start layout "c木 c木 w e林". After clearing the console, an undo should leave the board the same and should not print "sound: undo". That shows restart wipes the history and does not just redraw. For the stuck move on level 1, I play "dw". The output should show "w c木 e木" and end with "sound: wrong". A single undo should then go back to "c木 w e木", so the failed move left no entry of its own.

Merging is easier to test straight against MergeRuleManager.tryMerge than through whole levels. I load the rules first with loadRulesIfNotLoaded. A small lambda builds the two character tiles and returns the result's char or null. The cases are 木 moving left onto 亻, and 亻 moving right onto 木, both giving 休. 林 moving up onto 木, and 木 moving down onto 林, both give 森. Two negatives matter too. 亻 moving left onto 木 gives nothing, since direction matters. 日 and 女 moving right also give nothing. That guards against a lookup that ignores direction or is too loose.

For level loading, I map each tile to its getType plus its char, leaving the char out when it is '\0'. Then I check level 13, row 0 and level 14, row 1. Together they cover Expecting, None, Character and ExpectingRemove tokens. I also check that level 14 at [0, 2] is Empty. The explanation test checks two things. 木 should give just "树木", with no trailing newline from an empty part. 林 should give "树林\n木+木". These expected strings rest on the current level and dictionary data, so a data edit may need the tests updated.